When the nozzle (soplo) Tesla object is activated, it is supposed to push itself away from the direction it fires. Today the push direction depends on where the nozzle sits in the world, not on where it points. The push should be consistent wherever the nozzle is placed.

In U_TeslaObjectSoplo, when `activated` is true, the code calls `AddExplosionForce(70f, myTransform.right * 5f, 10f)`. That origin is a world point built only from the local right direction, so it always lands near the world origin. The existing comment even says it is not an offset from the nozzle. A nozzle near the origin gets pushed roughly correctly by chance. Anywhere else, the push goes in an arbitrary direction, or there is none at all, because the 10-unit radius may not reach the nozzle. I'll add `myTransform.position` to the origin so the explosion sits 5 units along the nozzle's right and shoves it the opposite way. The downward `AddForce` stays as it is.

The test should pin this down. `NozzleBurnsEnemiesAndThePlayerAndPushesItself` places the nozzle at x=5. That is close enough to the origin that the broken formula still gives some velocity, and the test only checks that velocity is non-zero. I'll move the nozzle to x=50, which is far outside the 10-unit radius of the old origin. Then I'll assert that `velocity.x < 0`, so the test checks the direction of the push and not just that there is one. This assumes the nozzle's right points along +x in the test setup, which still needs a check against the Build helper.